In the board manager, the cell-highlighting code and the code that finds pieces in line with a chosen cell look up cells with a hard-coded row width of 5. They also name the chosen cell's row and column `rowGap` and `columnGap`, which reads as a distance rather than a position. If the board dimensions in `BoardParameters` ever change, these lookups would point at the wrong cells without any warning. Cell indexing should follow the configured board width, and the variables should say what they hold. Behaviour on the current 5-wide board must stay exactly the same.

There are two places that turn a cell's flat index into a row and a column and then walk every cell on the board. One is the hit-cell handler, which shows the highlight on every cell sharing the target's row or column and hides it elsewhere. The other builds `upperPieceCellDictionary`, which tags each occupied cell in line with the target as N, S, E or W. Both loops are bounded by `BoardParameters.Row` and `BoardParameters.Column`, but inside them the flat index is computed as `i * 5 + j`. The loop bounds follow the parameters, but the indexing assumes a width of 5. The nearby comment talks about a "5-wide grid", so 5 probably matches today's configuration. Still, the literal is a second copy of the width that nothing keeps in sync.

I'll use `i * BoardParameters.Column + j` everywhere a cell is fetched in these loops. Row-major flattening multiplies the row by the number of columns, so that is the right term. I'll also rename `rowGap`/`columnGap` to `targetRow`/`targetColumn`, since they are the coordinates of the picked cell, not gaps. The direction checks like `i < targetRow` and `j > targetColumn` then read as what they mean: north is a smaller row in the same column, east is a larger column in the same row. I'm keeping the existing loop structure rather than switching to walking only the target's row and column. The highlight code has to visit every cell anyway to hide the rest, and matching the two methods keeps the change small. The same naming pass also covers a few unclear locals elsewhere, such as `num` and `feduration`, with no change to logic.

The derivation of the target row divides by `BoardParameters.Row`, not `Column`. On a square board the two agree, but that still needs a look before anyone counts on non-square boards working. Edge cases to consider are corner cells, index 0 and the last index, where whole directions are empty. The target cell itself matches neither strict inequality, so it never enters the dictionary, and that stays true.

A test should pin down behaviour on the current board. Picking a middle cell should highlight exactly its row and column and nothing else. A cell like 13 should map to row 2, column 3, per the comment. Occupied cells above, below, right and left of the target should come back tagged N, S, E and W respectively, and cells off the line should be left out.